The shared utility helpers have confusing, inconsistent names. The rotation input script hides its slave slice on startup through a call named as if it creates a child object, and the same angle calculation goes by different names in different scripts. Callers should read for what they actually do, with no change in behaviour.

At startup the script squares inchingControllmentWidth into inchingControllmentLimit. It then hides slaveSlice by calling Utility.CreateChildGameObject(slaveSlice, false, false). Judging by the arguments, this is a visibility toggle. Elsewhere the same helper name is used with a container argument to look up a child, so one name probably covers two unrelated jobs through overloads. The drag rotation gets angle0 and angle1 from Utility.GetAngleFromDirection. The shield script calls Utility.GetAngleRad for what is probably the same polar angle. I am moving everything onto one set of names: a visibility setter, a child lookup, and a single GetAngle. Adding more aliases would only spread the confusion.

The arguments and call order here stay the same, so slaveSlice should still start hidden. The wrap handling after the angles also stays untouched: the 0/2pi correction, where 350 to 10 degrees gives +20. GetAngle must return the same units as the old angle helper, or that correction breaks. Every other caller across the project needs the same renames. The old helper names should probably be checked and removed once nothing uses them. A test should confirm that slaveSlice is inactive after startup, and that a small drag across the wrap point still produces a small rotation.